Saving a purchase return posts wrong or empty values. The party's ledger row gets no contra account, and the stock row cannot find the product, storage bin or rate. The design's rules name columns that the header and grid do not hold under those names. A purchase return should debit its bill value to the party against the purchase account. It should also take the grid quantity of the product out of the header bin at the row's rate, so the books and stock match the document.

In the party ledger rule, ContraAccountId reads FCols.ContAccId. PryContraAccId right next to it reads FCols.ContraAccountId, and the screen probably holds the contra account (FIContraAccount) only under that second name, so the contra lookup comes back empty. The stock rule for RegularSales reads FCols.BarcodeId, FCols.BinId and FCols.Rate. The row and header keep their columns under their column classes' names: FIProduct's ProductName, AccStorageBin's FStorageBinId and the rate column as RATE. The sibling sales design already reads ProductName, and the raw-material design reads RATE, for the same purpose. So I point these rules at those names rather than add aliases on the screen side, which would need every other design to agree on new names. Key and OutputQty keep their shared GetTransactionQtyType call, so the stock key and output quantity still read the same quantity column. BinId still has no tab name. I believe that means it is resolved from the header, where the bin sits, but I should confirm how the builder treats a bin with no tab.

A test should build a purchase return with the party, purchase account, bin and bill value in the header, and one grid row of product, quantity and rate. It should assert that the ledger debits the bill value to the party with the purchase account as contra. It should also assert that the stock insert takes out the row's quantity of that product from the header bin at the row's rate. Other designs may still use the same stale column names, and they need a check.